The print-range dialog tests check too little in one place and too much in others. The default-layout test looks at a hand-picked sample of text boxes, one case each. A box that wrongly becomes visible, or a From box that is missing from the sample, goes unnoticed. Meanwhile the name-lookup and input-validation cases repeat paths that other rows already cover, so the suite costs more than it needs to. I want the layout test to pin down the exact set of visible boxes, and the redundant data rows cut, without losing coverage of distinct behaviour.

Right now Layout_DefaultItemsAndToBoxes is a Theory with twelve InlineData rows. Each row names one box and whether it should be visible, then asserts on Box(strBox).Visible. It only knows about the boxes it lists. It never checks txt分類From, txt部門From, txt仕入先From, txtメーカーFrom or txtレポートFrom. A box outside the list could turn visible and every row would still pass. I want one Fact that reflects over GetType(mFrmプリント範囲).GetFields, keeps fields whose FieldType is NnsTextBox.NnsTextBox and whose Box(name) is Visible, and compares that set, sorted on both sides, to an explicit list. Sorting keeps the assertion independent of the order in which reflection returns fields.

Listing the full visible set is stricter than listing visible and hidden boxes one by one. Any extra or missing box now fails with the whole difference in a single message. One edge case needs a look. GetFields with no arguments returns only public fields, so I need to confirm the dialog's text boxes are exposed that way. If they are not, the filtered list comes back empty. The expected list is non-empty, so that would at least fail loudly rather than pass silently.

The other cuts are redundancy. In NameLookups, the 店舗, 分類 and 仕入先 rows go the same way as the 部門 and メーカー rows that stay. The fncTenpo_Nm_Get row with code 9 and an empty expected name stays, because it is the not-found path. In validation, the 分類 From-greater-than-To row repeats the "開始" check that the 部門 row still covers, so one case is enough. The related test files trim similar duplicate rows, so this follows the same direction. What the tests must still pin down is one case per distinct outcome: found, not found, non-numeric, out of range, start after end, and valid input.